The views code carries a lot of dead weight that makes it harder to read and trips compiler and IDE warnings. Locals are created with `new` and then overwritten before any read. A random loot roll is made and then thrown away. Strings are assigned only so they can be passed inline. Some variables are declared and never read. Some lists are built and never used. Please clean this up across the affected view and page files. Gameplay, loot selection, tutorial flow and debug output must behave exactly as they do now. The goal is that readers stop puzzling over values that never matter.

In the loot view, GrabRandomLoot constructs a fresh Artifacts.Item for `loot` up front. Inside the loop it also calls random.Next(16, 20) into randLootItem on every iteration. The existing comment already admits that value is overwritten in both branches of the following if before use. The loot bar update declares `methodname` only to write `DebugLootBars(methodname = "...")`, and nothing ever reads it. GetAllBeings allocates a Being and then immediately replaces it with Bat().Create(). The grid reset declares `index` outside its for loop. TestSpawnClicked news up an Item and then reassigns it from First. Similar patterns appear elsewhere. UpgradeMobInit allocates a Being that the loop overwrites. A randomLoot list is replaced by GrabRandomLoot's result. An audio stream is put into a temporary only to be returned. There are unused VersionTracking reads, an unused exitLoop bool in the slime mover loop, and an images list built from mobImages in ClearMobImages that nothing consumes.

The fix is to drop each dead store. I declare without initializing where a later assignment always happens first, inline where a temporary only feeds a return or argument, and scope the loop counter to the loop. I could instead make the dead values meaningful, for example by using the discarded random roll. That would change which items drop, and the task is explicitly behaviour-neutral.

The one real edge case is the random roll. Removing a Next call changes how far the Random instance advances, so later draws from the same `random` differ for a given seed. The Random is constructed without a seed inside the method, so no sequence was reproducible anyway. Drop distribution comes only from the surviving calls, so the change is observably fine. For `loot` and `being` left uninitialized, the compiler's definite-assignment check confirms every path assigns before read. If it complains, some path reads the initial value and I must look again. The VersionTracking reads and the mobImages enumeration have no side effects that anything depends on, as far as I can tell. The dictionary lookup feeding exitLoop is a plain read. `currentVersion` is still used for vNumber, so that read stays.

Testing is mostly regression. A build should compile cleanly with fewer unused-variable warnings. Tutorial step 2 should still force the Camp tile as the first drop. Loot bar debug output should still report "reseedLootContainer" and "lootBarContainer.Add". Loaded saves should still reset grid1 through gridN before drawing. Mob upgrades, equip audio and slime mover tracking should behave as before.